We need a way to make an independent copy of a CRM file entry, so the copy can be changed or added to another project without touching the original. Today the only way is to share the same object, so an edit to one shows up in the other.

Right now CrmFile's extensions only resolve a file path through IVsProject. A caller wanting a duplicate, for example to move or copy an entry between projects, has to reuse the same instance. Nested objects are then shared, and edits leak back into the original. A hand-written copy constructor would have to track every property of every CrmFile subtype. That set is large, as the many CrmFileType values suggest, and it would drift. Round-tripping through JSON with the same settings the settings file uses copies exactly what gets persisted. Those settings come from FileJsonSerializerSettingsFactory.CreateSettings.

I deserialize using crmFile.GetType() so the derived type is kept rather than the base. Anything not serialized, such as a back-reference to a project, will be missing on the copy. That is intended: the copy belongs to no project until it is added to one. I'll add the same pattern for IProjectProperties. A test should check that the clone keeps the runtime type and equal persisted values, and that changing a nested value on the clone leaves the original unchanged.